The LAN-matching code in the PRP service is hard to follow because of its names. A field called PrpLanLocation holds the locations read from the configuration file. Inside the matching routine, a list named win32PnPSignedDriver sits next to win32PnPSignedDrivers but holds only the network drivers that have a location. An array named s holds the matched driver indices. Readers keep mixing up the configured locations, the saved "old" locations and the filtered driver list. Please rename these so their roles are obvious. Behaviour must stay exactly the same.

Today the class keeps two StringBuilder arrays. PrpLanLocation is filled by GetPrpLanLocation from the "LanN" keys of the current section in PrpHsrConfiguration.ini. oldPrpLanLocation is filled by GetoldPrpLanLocation and holds what was saved on a previous run. The matching routine pulls every Win32PnPSignedDriver from WMI and copies the ones that have a non-empty Location and a DeviceClass containing "NET" into a second list. It then compares each configured location with each driver's Location, exactly and case-sensitively, and records matched driver indices in an int array s, in configured LAN order. Finally it builds prpLanResult without duplicates, calls GetPrPCardInformation for each entry, and sets ShowWindow/Status to "1" when a matched location differs from the old one.

The problem is only in the names. PrpLanLocation doesn't say that it is the configured value, which matters because oldPrpLanLocation sits right beside it. The filtered list win32PnPSignedDriver differs from the full list win32PnPSignedDrivers by one trailing letter, an easy misread in a loop that uses both. The array s says nothing about what it holds.

I'll rename the field to configuredPrpLanLocation, the filtered list to netDrivers, and s to matchedDriverIndexes. netDrivers matches the filter on DeviceClass "NET". I'm leaving oldPrpLanLocation, prpLanResult and prpLanCardcount alone, because their names already say enough. Renaming them would only widen the change. I also considered extracting the filtering or matching into helpers, but that would move logic around in a change that is meant to be a pure rename, so I'm not doing it.

The field is private, so every use should be inside this class. Those uses are the constructor assignment, GetPrpLanLocation (which both assigns the field and returns it), and the comparison in the matching loop. I still need to search the rest of the class for any other reference to PrpLanLocation before renaming, because a missed one would fail to compile. The comment above the comparison mentions s by name, so it has to be updated too, or it will point at a variable that no longer exists. The two locals live only inside the try block, so every use of them is local.

Nothing about behaviour should move. The comparison stays CompareTo(...) == 0 on the ToString() of the configured entry. The inner loop still breaks on the first match. prpLanCardcount still indexes matchedDriverIndexes, and the duplicate check through Contains is untouched. Some existing quirks stay as they are: configured entries with no match leave the array only partly filled, and oldPrpLanLocation is indexed by prpCardNum with no bounds check of its own. I'm not changing either of those here.

For verification, the code needs to compile and existing tests must pass with no change in expectations. A useful check feeds a fake driver list containing a mix of NET and non-NET devices, with some empty locations, plus an ini with configured LANs in a given order. It should confirm that prpLanResult keeps configured order and drops duplicates, and that ShowWindow/Status is written only when a matched location differs from the saved one.